In the fund board script, the public Transform that holds the "FundMoney_Number" child is named as if it were a gold-money display. That misleads anyone who reads the code or the inspector. It should carry a fund-money name that matches the child it points to.

Fund_BoardMg.Init looks up the child "FundMoney_Number" and reads its FundMoney_Number component into FundMoneyNumberBase. The Transform that holds that child is stored in a field called GoldMoneyNumberTrans. Nothing in this class is about gold, so the name looks like a leftover. It also sits oddly beside FundMoneyNumberBase. I am renaming the field to FundMoneyNumberTrans and updating its two uses in Init. Behaviour does not change.

The field is public, so Unity serializes it. A rename can drop any value set in the inspector. Init overwrites the field with transform.Find anyway, so a lost serialized value probably does not matter. For that reason I am not adding FormerlySerializedAs. I still need to search the project for other scripts that read GoldMoneyNumberTrans, since they would stop compiling. A quick check is that the board still shows the fund amount after Init runs.